MainGui's role-info refresh can run after the GUI object has been destroyed, for example when an update callback fires late. The destroyed-object guard is duplicated across the update callbacks rather than living in the refresh itself. Every path into the refresh should safely bail out when the object is gone.

At the moment `RefreshRoleInfo` checks only `this.gameObject == null`. Both `OnRoleInfoUpdated` and `OnRoleItemUpdated` carry their own copy of the fuller check, `this == null || this.gameObject == null`, each with its own log message, before calling `RefreshRoleInfo(true)`. On a destroyed Unity object, `this == null` is true through the overloaded operator, and touching `gameObject` probably throws. So any caller other than those two callbacks gets only the weaker check.

I'll move the full check into `RefreshRoleInfo`, with `this == null` tested first so the short-circuit keeps `gameObject` from being read, and reduce both callbacks to a plain call. That puts the guard in one place, and every caller is covered, including `force == false` paths. The log messages naming each callback go away, leaving only the existing " 本对象不存在 " message. A test should destroy the GUI, then raise both update events and a direct refresh, and confirm each returns quietly without an exception.